Tapping the auto-composition button on the party page crashes when the arena party list is empty, because the code tries to take the first party regardless. With no arena party, the button should simply do nothing instead of throwing.

In the click handler, I fetch the AutomaticOrganizationTransition and then pick a party member. For PartyType.Arena it takes _currentSelectedPartyList.First(), and for quest it indexes by SelectedPartyIndex. The existing comment already admits that an empty list makes First() throw. For arena that is a real path: with no arena party configured, the list is empty and tapping the button raises an exception.

The smallest fix is an early return in the handler when the type is Arena and _currentSelectedPartyList.Count is 0, placed before partyMember is resolved. I'm not using FirstOrDefault with a null check, since the Bind call and transition setup would still need guarding, and an early exit keeps them untouched. The transition lookup stays ahead of the guard, which is harmless. I'll update the comment to say the button does nothing with no arena party. The quest branch is left as is. A test should confirm that an arena-type page with an empty party list neither throws nor binds the auto-composition view model, and that a non-empty arena list still binds the first party's first member.